The stock cut map code still calls the parts collection and part objects through opaque names: method_12, method_11, method_36, method_30 and method_27, on a field called gclass8_0. Nobody reading it can tell which call counts the parts, which fetches one, or which tests whether a part is placed. The collection and part types now have readable accessor names, so this code should use them. It should behave exactly as it does today.

In StockCutMap, the constructor sizes the slots array by gclass8_0.method_12() and builds each PartSlot from gclass8_0.method_11(index) cast to CutLine. The edge-marking loop walks the same collection and skips any part whose method_36() is false. PartSlot reads method_30() into id and method_27() into name. From the surrounding comments and the CutLine class, these are the count, the indexed fetch, the placed check, the sheet index and the name. CutLine now exposes IsPlaced, GetSheetIndex and GetName. The list type that SeriesList uses exposes GetCount and GetItem in place of method_12 and method_11, so I'll switch to those names. The parts field becomes rule, which fits how the class uses it as its parts source.

This is a rename only. I won't restructure anything, for example by caching the count or changing the cast. The slots stay indexed like the parts list, so that Format, GetOffset and GetValue keep using part indexes. The order of the parts loop also has to stay the same, because a segment is omitted only against earlier parts on the same stock. I still need to check where the field is declared and assigned and rename it there, along with any other uses in this file. Nothing is meant to change, so a test should confirm that a map built from placed and unplaced parts gives the same slot ids, names and edge marks as before. Saved task files should also keep loading unchanged.